In the characteristic editor (Merkmale/Werte), a characteristic value carries only its value text and a description per language. tMerkmalWertSprache also holds a meta title, meta keywords and a meta description for each value and language, but the dialog neither loads nor shows them, so they cannot be maintained from here. Users who run shops in several languages need to choose a language, see that language's texts and SEO metadata for the selected value, edit them, and save them back to that language's row without touching the other languages.

Right now the value model, MerkmalWert, keeps two parallel dictionaries keyed by kSprache, one for cWert and one for cBeschreibung. The repository fills them from a query that selects exactly kMerkmalWert, kSprache, cWert and cBeschreibung from dbo.tMerkmalWertSprache. Switching the language updates Wert and Beschreibung, and saving writes those two columns. The meta columns are never read, so the form has nothing to show for them and nothing to save.

If I add three more dictionaries and three more constructor parameters, the shape just grows sideways, and every new column would touch the repository lambda, the constructor and the save again. A better approach is one dictionary per language that maps each column name to its text, driven by a single static list of the columns the value carries per language: cWert, cBeschreibung, cMetaTitle, cMetaKeywords, cMetaDescription. The repository builds its SELECT by joining that list, and each row becomes a column-to-text map. Wert, Beschreibung, MetaTitle, MetaKeywords and MetaDescription all read and write through one Text/Setzen pair. When the language changes, the model has to raise change notifications for the three new properties as well, or the bound fields keep showing the old language's metadata. A language with no row should still give empty strings, the same as Wert does today.

On the form side I plan to hang an SEO editor next to the general values editor and bind it to the model's meta properties. The save path that issues UPDATE dbo.tMerkmalWertSprache needs to send @cMetaTitle, @cMetaKeywords and @cMetaDescription along with @cWert and @cBeschreibung. I still need to check that code and the "Texte übernehmen" flow that copies texts between values, to decide whether metadata gets copied there too.

Because the SELECT string is now built from the column list, every fake connection that matches on the exact statement text has to move to the longer statement and return the meta columns too. Otherwise the fakes return null and the tests break for reasons unrelated to what they check. That covers the cases in this test file that load values (creation, deletion counts, text transfer) and the other test file that returns a single row via FakeConnection.Row. Column order matters because of the StartsWith match: kMerkmalWert, kSprache, then the list in its declared order.

The new test should cover the whole round trip. The fake offers two languages, Deutsch as standard and Englisch. It has one characteristic with one value 7, with a German row whose meta title is "Rote Hemden" and an English row whose meta title is empty. The test selects the value node in tvMerkmale, switches cbSprache to index 1, and checks that tbWert shows "Red" and tbMetaTitle shows an empty string. That proves the displayed texts follow the chosen language, not the standard one. It then types "Red shirts", clicks btnSpeichern, and checks that the UPDATEs carry "1: Rot, Rote Hemden" and "2: Red, Red shirts".

That shows the English edit lands on kSprache 2, the German metadata is written back unchanged, and the value texts stay paired with their own language. Running this through CYLATRO_MerkmalBearbeitung and asserting a result of 0 also checks that the dialog closes cleanly with the extra editor in place.